The phone verification page's code is hard to read and has misspellings. The method that sends the verification text and its message variable use "Massage" instead of "Message". The countdown counter has a cryptic name. The validation-file helper uses numbered locals like folder01 and file01. Some types are written fully qualified even though the short names already work elsewhere in the file. I want these names corrected and made descriptive so the page is easier to maintain and search. Behaviour must stay the same: same SMS text, same countdown, same saved file.

The page generates a six-digit-range OTP in OnAppearing and sends it by SMS through Twilio in an async method spelled SendMassageAsync. The message body is built in a local called theMassage. The resend handler disables the buttons, calls the send method again, and adds 15 to a field named CountT. It copies that value into a local Count and starts a one-second Device.StartTimer that writes the count into SendS.Text. WritePhoneValidation creates or opens a PhoneNumberValidation folder, replaces PhoneNumberValidation.txt, and writes IsValidate into it, using locals named folder01 and file01. None of this is broken. The problem is naming: the misspelling makes the send method hard to find, and CountT says nothing about holding seconds.

I'll rename the method to SendMessageAsync and the body local to message. CountT becomes CountdownSeconds, which says what the 15-per-resend increment means. The file locals become folder and file. I'll also replace System.Threading.Tasks.Task with Task and System.TimeSpan with TimeSpan. Both short forms already compile here, since WritePhoneValidation returns a bare Task and the catch clause uses a bare Exception. That means both namespaces are imported. I'm keeping the scope to renames only, so the generated OTP, the Twilio call arguments, the message text, the folder and file names, and the CreationCollisionOption values stay exactly as they are.

The send method is public, so I need to look through the project for any other caller or binding that uses the old name. I expect the only callers are OnAppearing and the resend handler, but I'll confirm before renaming. The local Count inside the resend handler keeps its name. It is captured by the timer closure, and renaming it adds nothing to this cleanup. I'll also check that the new local named file doesn't clash with a type or member used in that method. Inside WritePhoneValidation, only the PCLStorage IFolder, IFile, FileSystem and CreationCollisionOption are referenced.

Any check should confirm that behaviour is identical after the rename. The SMS body should still be the OTP followed by " is your verification code for Contoso Learning". Each resend should still extend the countdown by 15 seconds from the accumulated value. The validation file should still land at the same folder and filename with the IsValidate contents. A build of the whole solution will catch any missed reference to the old method name.